When a scene wakes the iCloud panel before its buttons, the panel's text scaling breaks, because it reads the enabler button's sprite height before that button has set itself up. The panel should lay out correctly no matter which order the objects wake in.

The layout in iCloudMenu builds the text scale as cam.orthographicSize * 2 / (BUTTONS_IN_SCREEN * enablerButton.SpriteHeigth). SpriteHeigth probably depends on state the button caches in its own Awake. Unity does not guarantee Awake order between objects in a scene, so when the panel wakes first that value is probably missing or zero. The scale for text and headText then comes out wrong, or the call throws. Instead I read the height straight from the button's exSprite component with GetComponent<exSprite>().height. That value exists as soon as the component is on the object, whether or not the button has woken. I also extend the comment to say why. Another route would be to force the button to initialize from here, but that couples the panel to the button's internals. Reading the component is the smaller dependency.

Related classes have the same kind of bug: iCloudQuestion and MainMenuIcloudButton have to assign their sprite fields in Awake. A test should build the panel so it wakes before its buttons. It should then check that the resulting headText scale matches that of the normally booted menu.